The code that queues asynchronous work does not agree on one helper. In this networking class, the download cores and the cross-file-system transfer still go through AsyncOperationHelper.ExecuteAsync. Neighbouring classes use other spellings, such as c_B.c_SA and AsyncOperationHelper.StartAsync, and some use different owner interfaces. The file system base class is moving to a single helper, AsyncHelper.Start, with IAsyncInvoker as the owner interface. This class needs to follow so the project builds against one consistent async entry point. Validation, operation codes, argument order and the result returned to callers must all stay as they are.

Right now the three asynchronous entry points in this class hand their work to AsyncOperationHelper.ExecuteAsync. They are the file-path download core (operation 17), the stream download core (operation 18), and the transfer path that calls ComponentPro.IO.FileSystem.ExecuteAsyncMethod with code 0. Each one passes this, the callback, the user state, an AsyncMethodInvoker, an operation code and an object array, and gets back an ExtendedAsyncResult. The validation before each queueing call, such as c_MWM for the stream variant, reports bad input straight away and not through the completion event.

The wider codebase is settling on AsyncHelper.Start, and FileSystem now implements IAsyncInvoker. Once that is in place, the older helper name here is one of the remaining call sites still on it. So the need is alignment, not a change in behaviour. I'll switch these call sites to AsyncHelper.Start<T> and keep every argument the same. I could keep the old name as a thin alias instead, but that would leave two names for one job, and the other classes are clearly being moved rather than aliased. The XML doc comment that names the helper should change too, so it doesn't name a helper that isn't called.

The main risk is drifting from the operation codes. Operation 17 takes five values: remote path, local path, remote offset, local offset, length. Operation 18 takes four: remote path, stream, remote offset, length. Code 0 must keep the instance placed as the destination inside its array. None of these change. I'm only relying on AsyncHelper.Start accepting this class as its owner, which probably means the class, or a base it shares with FileSystem, satisfies IAsyncInvoker. That still needs a check. Any remaining references to AsyncOperationHelper or its owner interface elsewhere in the project also need a look.

A test should pin down that each download overload still finishes with the right byte count, and that the stream and file variants reach the matching operation. It should also check that invalid arguments still throw before anything is queued. The transfer path should still report FileSystemTransferStatistics through the callback and pass userState through unchanged.